The "TutorialDid" (didactic) tutorial scene has no automated coverage of how it moves the player from one step to the next. We need confidence that after each practical step is completed, the "Next" button appears, that it stays hidden while a step still needs doing, and that the last step offers "Finish" instead. Otherwise regressions in the tutorial flow could ship unnoticed. The playthrough must also not log any exceptions.

The tests in this class drive scenes through `game.Play` with an enumerable of scripted input chunks. An existing test already covers the guided tutorial, showing Next after each screen closes and Finish loading level 1. Nothing comparable exercises the didactic tutorial. In it, each step probably asks the player to actually do something: move, attack, wait, use a skill, pair up, chain. Only then should the navigation button show up. The second step is the awkward one. The player must press c twice before the step counts as done, so right after closing its text there should be no button at all.

Rather than writing one test per step, I'll use a single iterator. It yields a script chunk, then records what is visible, either "Next", "Finish" or "none", by probing `GameObject.Find` for those names. Because the iterator is lazy, each check runs after the previous chunk has been played. That gives one readable sequence assertion covering the whole flow. It also catches ordering bugs, such as Finish appearing too early, which separate checks would miss.

The first chunk needs a wait and `Game.StartTeam` appended so the scene is in a playable state. The enemy-turn chunks need `wait 8` after EndTurnButton so control returns. I'll assert the exact list: Next, none, then Next six more times, then Finish. I'll also check that the output contains no "Exception", since a thrown error could otherwise leave the buttons in a plausible but wrong state.